The workbench's search box gives no hint that it expects a filter expression over the view's columns. When someone types a malformed expression and presses Enter, the exception from the view's search goes unhandled. The box should say what it accepts, and a bad expression should produce a readable message. Tests also need a way to save a quick view under a given name, without the name prompt.

Right now Search() passes searchBox.Text straight to ActiveManagerView.Search. Nothing catches an exception from there. The text is probably used as a filter expression over the grid's columns, so an unbalanced quote or an unknown column name throws. Because Search() runs from the KeyDown handler on Enter, the exception escapes the UI event. I'll wrap the call in a try/catch and show ex.Message in a MessageBox owned by the form, with ApplicationName as the caption. That way the user sees what the parser objected to and can fix the text. I'm not validating the expression myself, because the view owns the syntax. I'll also give searchBox a tooltip with an example, HOST_NAME like '*PC*', so the expected form can be found from the box itself.

AddQuickView(int type) currently asks for a name with the static AskName dialog, which blocks a test that drives the workbench directly. I'll split it. The public entry point keeps its behaviour: it asks only when a view is active and stops on an empty name. It then calls a new AddQuickView(int type, string name), which builds the QuickView from ActiveManagerView, takes its state, adds it to the list and saves. The new overload doesn't check for a null view, so callers have to make sure a view is showing. The host views tests should pin down that a quick view saved by name restores the view's search and selection, and that a bad search shows a message instead of throwing.